The trim tab cannot do much yet. I want to load and save a servo's trims to a simple file. I want to take trims from another project or from the board's ROM, and to teach a trim from where a servo is held now. I also want to send trims and move the servos to neutral, working on the checked servos or on all of them.

On the servo picture, I want to recolour the checked servos, reset them to the default colours, and delete them.

Under Mono, the servo list keeps repainting without end. That has to stop.

The servo list's DrawItem handler sets e.Item.BackColor on every draw: PaleTurquoise for servos in Normal mode and White for the rest. Under Mono each set repaints the item, so the draw raises another draw and the list never settles. The cure is to set the colour only when it differs from the current one. A list in another file that tints alternate rows in its DrawItem has the same flaw and needs the same guard. I prefer this to moving the colouring out of DrawItem, because the highlight must follow each servo's Mode whenever the list draws.

The trim work needs one rule for which servos a button acts on. I want a helper that walks trimPanel's ServoConfigPanels and returns the checked ones, or all of them when none is checked, so an empty selection means everyone. Dragging a trim panel updates item.Trim, the status text and IsModified. Like the position panels, it writes the trim to the board only while IsSynchronize is on, using MoveComToDevice with slot offset 2.

The trim file is plain text, one "device number,trim" per line. Loading skips lines with fewer than two fields and matches servos by DeviceNumber. Any exception shows ErrorLoadFile with the file name. Saving writes every servo in AllValues. Merging from a project loads it with Rcb4.Load and copies Trim across wherever device numbers match. It asks ConfirmOverwriteTrimData first, because it overwrites the current trims.

Merging from the board reads the servo records from ROM. They start at 0x626, 20 bytes per servo, so I read 100 bytes, five servos, per MoveRomToCom into a 103-byte buffer. The trim for servo j sits at 2 + (j - i) * 20 + 2, and I bound the inner loop by count so the last partial group does not run past the servo list. If a read fails, I show ComPortRecvError and stop.

Teach reads two bytes from slot 6 of each target and subtracts 7500, so a servo held at 7620 gets trim 120. Move writes each target's trim, then sends RunConstFrameServo with every target at 7500. The dictionary's entry for key -1 holds 30, probably the frame count, so I send the command only when the dictionary has more than that one entry.

For the servo picture, the colour handlers act on the checked panels of positionPanel and set ForeColor or BackColor from a ColorDialog. Default colours are SystemColors.ControlText and SystemColors.Control. I rely on the panels' ForeColorChanged handler to pass the colour to the servo item and its trim panel, and that still needs a look. DeleteSelected picks positionPanel or trimPanel by tab index 1 or 2, sets the checked servos to Modes.Stop, marks the project modified and reloads both tabs. Around all this, the new resources (FileFilterTrim, FileExtTrim, ConfirmOverwriteTrimData) and the designer wiring for the buttons, menu entries and Delete key must exist.

Tests should pin down:
- the teach arithmetic;
- the ROM offset of servo j across group boundaries when count is not a multiple of 5;
- a save-then-load round trip;
- the all-when-none-checked fallback;
- that DrawItem leaves BackColor untouched when it already has the right value.